Under Mono, the category form goes wrong when it hides the root category row at index 0. If the binding's current position is still that row, hiding it fails, so the form cannot finish loading or refreshing. Both places that hide the root row should stop failing; the root row may stay visible there.

In two places the category grid code gets the CurrencyManager for CategoryDataGridView's data source. It calls SuspendBinding, sets Rows[0].Visible to false and then calls ResumeBinding. The existing comment says binding is suspended because the current row cannot be made invisible. Under Mono, SuspendBinding keeps the position, so when cm.Position is 0 the root row is still current and hiding it fails. That breaks the form's load or refresh path under Mono.

I could try moving the position or the current cell off row 0 first. But that changes which category is selected, and RowEnter-style handlers probably fill the form from the current row. So I'll only hide row 0 when cm.Position is not 0, accepting that under Mono the root row can stay visible when it is current. The same guard goes into both places so they stay consistent. A UI test should check that the category form opens and refreshes with no exception when the position is 0.